Importing a valuation (GZ) Excel sheet puts values in the wrong fields. Added asset value, report code, price and the other numeric columns are read from the wrong positions, so imported holdings show wrong figures or fail to convert. The import should map each column of the current sheet layout to its correct field, so the valuation data lands in the right place.

Right now the header row is collected into `head`, and `GetExcleHeadOfGz` turns it into `headDic`, which `GetDataFromGzExcle` then uses. Inside the parser, a switch on column position picks the target field. Case 2 is `FaSubjectName`, case 4 is `FaAssetAdd`, case 5 splits the cell into a char array, case 6 is `ReportCode`, case 7 is `FaPrice`/`FaPriceSelf`, and cases 8 and 10 fill other numeric fields. Those positions no longer match the sheet, so numbers end up in the wrong properties. I want to map each header name directly to its own index instead of going through `GetExcleHeadOfGz`. That way the dictionary reflects the sheet as it is, not a remapped or renamed version. The new case numbers are: the char-array column at 4, `ReportCode` at 5, the former case 8 field at 6, the former case 10 field at 7, `FaPrice` at 8, and `FaAssetAdd` at 10. The numeric cases keep their existing behaviour of treating an empty cell as "0" before `Convert.ToDouble`.

There is one edge case with `ToDictionary`. It throws if two header cells share a name, and `IndexOf` only ever finds the first match. A sheet with duplicate or blank-duplicated headers would therefore now fail outright, so I should check whether real files can have them. `GetExcleHeadOfGz` may still have other callers, which needs a look. A test should import a sample sheet and assert that subject name, report code, price, asset and added asset land in the expected fields, and that empty numeric cells become 0.